Setting CURLOPT_HTTP_VERSION from text does not work, because its value is parsed as an HTTP auth name rather than an HTTP version name. Users need to pass names like "CURL_HTTP_VERSION_1_1" and have them reach libcurl with the right numeric value.

Today the OptionTypes table registers CURLOPT_HTTP_VERSION with typeof(CURLhttpAuth), and a comment admits that its text is parsed as a CURLhttpAuth name. So a string such as "CURL_HTTP_VERSION_1_1" probably fails to parse. Any auth name that does parse would pass a bitmask value that libcurl reads as an HTTP version. The cause is simply that no enum for the version values exists. I could map version strings to ints by hand, but the table already maps option types to enums, so adding a version enum next to CURLtimeCond fits the existing pattern.

The members have to match libcurl's numbers exactly: NONE 0, 1_0 1, 1_1 2, 2_0 3, 2TLS 4, 2_PRIOR_KNOWLEDGE 5, and 3 at 30 and 3ONLY at 31, because the HTTP/3 values jump. After that the registration points at the new type. A test should check that CURLOPT_HTTP_VERSION with the text "CURL_HTTP_VERSION_1_1" round-trips through CurlOptionItemBase.CreateItem.